Every audio output on this form carries its own copy of the logic that maps the chosen source onto the output's converter selector, button image and text colour. There are nine near-identical handlers, and their own comments warn that all of them must agree and that a new source has to be added in each one. Output 9's copy should stop being a separate hand-maintained mapping so that the source-to-appearance rules live in one place. Choosing any source on output 9 must still look and behave exactly as it does today.

Today `SOUT_SOURCE9_SOUT_SOURCE_cmbx_SelectedIndexChanged` switches on the source combo's `SelectedIndex`. Indices 0, 1, 2, 4 and 5 disable `SOUT_SOURCE9_SOUT_ASRC_SELECT_cmbx`, load a background image for `SOUT_SOURCE9_btn` through `Image.FromStream(GeneralColor(FeatureFlags.FeatureGate.GetString(...)))`, and set the text colour. Index 2 is the only one that uses white text. Index 3, the ASRC case, enables the converter selector first and then calls `SOUT_SOURCE9_SOUT_ASRC_SELECT_cmbx_SelectedIndexChanged` directly, because setting `Enabled` raises no `SelectedIndexChanged`. It sets black text and leaves the image to that call. Any index outside 0–5, including -1, matches no case, so nothing changes.

The problem is duplication, not a wrong result. The summary just below says output 8 uses "the same mapping as output 9", and the comments admit the image keys do not follow index order. That makes it easy to get one of the nine copies out of step with the others. I want output 9 to rely on a single mapping shared by all outputs, so I am deleting this handler rather than tidying it in place. Fixing the copy alone would keep the nine-way maintenance burden. The change spans other files, so I expect the shared routine and its per-output parameters (source combo, ASRC combo, button, converter handler) to live there. I'll avoid naming anything not yet settled.

I have to keep several behaviours exactly. The no-match path for -1 and values above 5 must leave the selector state, image and colour untouched. In the ASRC path, the selector must be enabled before the converter handler runs, and that path must set no image of its own. The white text on index 2 and the particular key for each index must carry over unchanged. The stream passed to `Image.FromStream` must stay open while the button holds the image, so whatever replaces this must not dispose it either.

Other places have to change along with this. The designer probably wires `SOUT_SOURCE9_SOUT_SOURCE_cmbx.SelectedIndexChanged` to this method by name, and that subscription must point at the new handling, or the build breaks. Any direct calls, for example during load or preset restore, still need a look and a redirect. The output 8 summary refers to "the same mapping as output 9", and it needs rewording once output 9 no longer has its own copy. The other eight handlers are probably being collapsed the same way.

A test should drive output 9's source combo through indices 0 to 5 and check three things at each step: the ASRC selector's `Enabled` state, the image key requested, and `ForeColor`. It should confirm that index 3 enables the selector before invoking the converter handler and leaves the image to it. It should also check that a `SelectedIndex` of -1 changes nothing. Running the same table against another output would show that the shared mapping really is identical across outputs.